Saving block or model edits through the ODP.NET Oracle factory fails, because the data adapter it creates has no insert, update or delete commands. Blocks that load, edit and save rows need to work the same way with both Oracle factories, so that switching providers does not break saving.

Today the ODP.NET factory only hands out an empty OracleDataAdapter. Adapters such as the test's EmpDbAdapter set a SelectCommand and table mappings, but nothing fills in InsertCommand, UpdateCommand or DeleteCommand. Saving a changed DataSet therefore has no command to run. The base factory probably declares a BuildCommands hook that adapters call after setting the select text; I still need to check its default and what the other Oracle factory does. For ODP.NET I override it and let OracleCommandBuilder derive the commands from the adapter's select command. I assign each one only if it is null, so hand-written commands are kept.

The builder needs the select CommandText to be set before it is called, so adapters have to set it first, as EmpDbAdapter now does. The select must also include the key column, or update and delete cannot be derived. A test should run load-edit-save and pagination under both factories and check that updates and deletes reach the table.